Roster_GetRosterCalendarDisplay gives back one row per day keyed by WorkDate. The roster screens expect one row per month, keyed by YearImposed and RosterMonth, with each day's fields named with the day number (SHIFT_5, DayType5). Pages that load a saved year therefore can't find their days. The display should return the month-shaped layout the screens read.

Right now Roster_GetRosterCalendarDisplay pivots rostercalendar on RosterID and WorkDate, so each day becomes a row and the day type sits in a plain DayType column. The roster page's load selects rows by YearImposed and RosterMonth and reads per-day columns. Against the current output it finds nothing. I'll derive YearImposed, RosterMonth and a day-suffixed Name for each fetched row, then pivot on RosterID, YearImposed and RosterMonth. That keeps the stored rows as they are and changes only the shape of the display. Names that already end in the day, such as SHIFT_5 and 班DE5, stay as they are. Others like DayType get the day number appended.

Every caller that reads WorkDate has to follow. The Ingress grid loader should walk each month row's dates, skipping any outside first..last. In this test the single-day lookup becomes DayType plus day.Day. Tests should check that a full year gives 12 rows, that DayType4/5/6 match the weekly pattern, and that a saved March day reads back from the March row.